In his own apartment, the owner's Space Info screen shows its title, description, welcome message, visits and privacy, and all of them can be edited. The apartment thumbnail, though, does nothing useful. Pressing it should take the owner into photo mode to shoot a picture of the apartment, then bring him back to Space Info with that picture shown as the thumbnail. Without this, an owner has no way to give his apartment a picture from the place where he edits its other public details. The end-to-end Space Info test should cover the flow as well.

Today State_SpaceInfo pushes Panel_SpaceInfo, wires up dismiss, fills in the fields from the area header and registers the back handler. Nothing handles the thumbnail button, so the owner's thumbnail does nothing. The panel probably already enables BtnApartmentThumbnail for the owner and has a place to show a texture in RTPanel/ImgApartmentThumbnail. Photo mode already has an apartment snapshot state. Its "use" action seems to pop photo mode and pass the picture back. That part still needs checking.

The plan is to set OnBtnPressedEvent_ApartmentThumbnail so it pushes State_PhotoMode with ePhotoState.Apartment. I also override AttachData on State_SpaceInfo so that a Texture2D handed back is passed to m_Panel.SetApartmentThumbnail. This reuses the game-state stack's existing return path and avoids a callback from photo mode into the panel. Space Info stays underneath, so its edited fields survive the round trip. The guard on m_Panel being null covers data arriving after the panel is gone, and the type check ignores any other payload.

In SpaceInfoTests I click the thumbnail and dismiss the InfoPanel that comes up first. Then I take the photo with BtnTakePhoto and BtnMakeApartmentImage and wait for the thumbnail image. The test should pin down three things: the game state is back to State_SpaceInfo, State_PhotoMode is gone, and the image "Apartment_PPFX_0" at 1024x512 is in the dump. Because this inserts a screen step, the later save step's screen index moves from 2 to 3. The test header comment should also mention N02.